Every sync that exports a contact photo or an attachment leaves an empty tmp*.tmp file in the user's temp folder. On a busy address book these files pile up with each pass, and eventually temp file creation can probably start to fail. Exporting cards, photos and attachments should leave no stray files behind in the temp folder.

The leak comes from how temp names are built. Path.GetTempFileName() does more than return a name: it creates an empty tmp*.tmp file on disk. The code then passes that path through Path.ChangeExtension, for the Outlook vCard export used to copy PHOTO and for each attachment saved with oatt.SaveAsFile. The real work goes to the renamed path, and nothing ever deletes the original zero-byte file. The same pattern appears in the photo download and base64 photo paths and in the attachment import branches, so I am fixing it everywhere. Building the name from Path.GetTempPath() and a fresh Guid creates nothing on disk, and ChangeExtension still adds the .vcf suffix or the attachment's file name as the extension.

While I'm in the attachment block, I'm replacing the manual FileStream read with File.ReadAllBytes. The current code does a single Read and calls Close by hand, so the handle stays open if the read throws. Whether tempPath and contact_vcard_file are deleted after use still needs a look. The FileInfo on tempPath suggests the attachment copy is. A test should sync a contact with a JPEG photo together with a group edited in Outlook, then check that no new tmp*.tmp files appear compared with the snapshot taken beforehand.